The back-office session validation page returns the validator's XML reply followed by the page's own rendered HTML. Callers expect only the XML response, so the trailing markup breaks parsing. The response body should contain just the reply, or the error XML, and no page markup after it.

Right now the handler writes responseString from SessionValidate, or the fixed 10103 "INVALID NO OF PARAMETERS" XML, using base.Response.Write. Anything written that way comes out before the page's rendered markup, so the body is the XML with the page HTML after it. The comment above the write even records this as expected. A client reading the body as XML probably fails on the trailing HTML.

My fix is to set this.Visible = false after the if/else that chooses what to write. The page then renders no markup, while the text already written still goes out. I put it after both branches so every written response loses the markup, including the 10103 case. I prefer this over ending the response early, because the catch block should keep working as it does now, and I want no abort in the normal flow. The comment on the write has to be updated to say the body is the reply alone. If an exception is thrown before the flag is set, the catch swallows it and the page markup probably still renders; I'll note that as untouched. A test should check that the body for a valid request and for a request with no parameters is exactly the XML, with nothing after it.